The guide service is only told that a tutorial guide is complete when the player leaves a battle. If the refit, commander-skill or army-skill guide finishes any other way, nothing is reported, so the player's progress probably isn't saved and the tutorial may come back. A guide that ends should report its completion when it ends. Leaving a battle should still report and return to the main view as it does now.

Today onPkOut holds all the reporting. It checks guideDic for ArmyUpgradeRefineGuide, then CommanderSkillUpgradeGuide, then ArmySkillActivityGuide. The first live entry it finds sends fixed ids to guideService.oneGuideComplete (1 and 2, then 4, then 3), starts jumpToMainView and returns. The handler that takes a guide's key in senders[0] and removes it from guideDic reports nothing. So a guide that ends outside the battle-exit path never reaches the service. The new-player test follows the assemble guide into a battle and back, then walks the upgrade-and-refit guide through to its last step, and waits for the "$guide_amrfn" flag. That flow needs completion to be recorded on the normal end path as well.

I'll move the three checks into a helper. It reports the first match and returns true, or returns false when none of the three is running. onPkOut starts jumpToMainView only when the helper returns true, which keeps its current behaviour. The end handler calls the helper before it removes the key, so the ending guide is still in guideDic when the checks run. I'm not copying the checks into the end handler, because two copies of the id mapping would drift apart. The helper still reports whichever of the three it finds first, not the key being ended, so the check order matters. The test should assert the flag is set and that refineLevel on army 4 has changed after the guide finishes.